In XmasLightBlinking, the field that holds each random number drawn for the light-blinking loop is named `temp`. That says nothing about what it stores, so the blink logic is harder to read. The field should have a descriptive name, and the blinking behaviour must stay exactly as it is.

The coroutine loop draws `Random.Range(0, 100)` into a private int field named `temp`. It then turns on `Lights[i % Lights.Length]` only when that value is above 30 and the matching `LightActive` flag is false. The comment already explains the roughly 69% chance. The name `temp` still hides that this field is the roll being compared, and it suggests a scratch value with no meaning. I'm renaming it to `randomRoll`, which says what it holds and how it is used.

I could turn it into a local inside the loop, but keeping it a field is the smallest change that adds clarity without touching behaviour. Within this class the field is only written and compared in this loop, but I should search the file for any other use of `temp` so I don't miss one. Because the field is private, no other class can refer to it. The threshold, the range and the `LightActive` check all stay as they are, so the blink pattern is unchanged, and a successful compile is the main check.